The timesheet native controller interface names its next-button method EnabledNextButton, while its sibling is EnableBackButton. The inconsistent name is confusing for anyone implementing or calling the interface. The method should be named EnableNextButton, to match the back-button method, and behaviour must not change.

The timesheet controller drives week navigation through ITimesheetNativeController. Going back a week, it calls EnableBackButton(false) and EnabledNextButton(true). Going forward, it calls EnabledNextButton(false) when the next week would pass the MaxNext limit, and otherwise calls EnabledNextButton(false) and EnableBackButton(true) before shifting the date and binding. The "Enabled" prefix is simply inconsistent with "EnableBackButton". I rename the method to EnableNextButton rather than adding a second method or an alias, because an alias would leave both names on the interface.

Because this is an interface member, every implementer and caller has to change together, or the build breaks. That means the interface itself, the fragment in PellaTra.Fragments that toggles ImgBtnNext, this controller's three call sites, and the fake controller in PellaTra.Tests. Other implementers probably deserve a quick search too. Only the name changes. The arguments, call order and Bind calls stay exactly as they are. The existing tests should compile against the new name and keep asserting the same Next and Back values and the same bind counts.